The fighting description texts for slots one, two and three break when GetFightingDesc returns anything other than exactly two lines. A single line throws an out-of-range error, and a third or later line is silently dropped. Every line returned should show, one per line.

Right now, for each of GetFightingDesc(1), (2) and (3), the code checks that the list is non-empty and then builds the text from _Temp[0] and _Temp[1] with "\r\n" between them. The guard only checks that the count is greater than zero, so a list with one entry fails on the index of element 1. A list with three or more entries keeps only the first two. The hard-coded pair assumes a fixed description length that GetFightingDesc probably doesn't promise.

I'll build each string with string.Join("\r\n", _Temp.ToArray()). That handles one line, two lines, or many the same way, keeps the existing separator, and leaves the Count guard in place so empty lists still leave _One, _Two and _Three as they were. Using ToArray keeps it working on frameworks where Join has no IEnumerable overload. Tests should cover lists of one, two and three entries, checking that no exception is thrown and the joined text matches exactly.